Three test fixtures (Entra Graph, Okta and AI services) each carry their own copy of the same code that starts a stub service on a free local port and waits for it to answer. I want that start-up logic in one shared place, so fixes and changes happen once and new fixtures stay short.

Today each fixture's constructor does the same steps. It opens a TcpListener on the loopback address with port 0 to get a free port, builds the endpoint from that port, and stops the listener. It then loads the stub assembly's entry point and invokes it on a background task with "--urls" and the endpoint. Finally it polls with an HttpClient up to 100 times, sleeping 100 ms between failed tries. The copies differ only in the assembly name, the scheme (https here for EntraGraph, http for the others) and any extra arguments such as "--data" and the JSON file.

I will pull this into one static method. It takes the assembly name, the scheme and a params list of extra arguments, and returns the endpoint. A shared base class would also work, but it would push these three values through constructors for no gain. The fixtures still write their data files first and pass the path through. In the polling loop, return becomes break, so the method can hand back the endpoint afterwards. If the stub never answers, the fixture still gets the endpoint, as it does now. The extra arguments must follow "--urls endpoint" unchanged and in order. The fixtures in other namespaces need a using for Zenlatro.Tests. I still need to check that those test projects can reach the shared helper. The existing fixture tests should still pass against stubs started this way, including the https one.